The pen type passed to the drawing calls still goes by the unclear name TxA2.zxA9. It should go by the name global::Strokes.StrokePen, and every place that builds a pen should use it, including the two gradient overlay loops in this file. This keeps stroke drawing readable and consistent across the codebase.

This file paints the saturation/value picker in two loops. The first draws vertical lines with a white colour from Am7d whose alpha falls with x / Width. The second draws horizontal lines in black whose alpha rises with y / Height. Each line is drawn with oCyy, which takes a pen built as new TxA2.zxA9(color). The drawing context's stroke methods (oCyy, ICyx, tCyd, hCyh, JCyH and the private AppendStroke) now take global::Strokes.StrokePen, so these two constructor calls have to name that type too. Otherwise they stop matching the signatures.

The fix is a name change only. The colour argument, the coordinates and the loop bounds stay exactly as they are, so the rendered gradient should not change. I am not adding a using alias, because other call sites spell out the fully qualified global:: name and I want to match them. Other painters (header borders, hue sliders, thumbs, drop lines, chevrons) need the same swap, and the remaining callers still need a look. A test should check that the picker image comes out pixel-identical.